UnknownRecordList carries its own hand-written override that lists which child collections apply to each requested element type. The same dispatch is repeated across many model classes and is easy to let drift. It should rely on the shared behaviour and still return the same collections for each type.

Today UnknownRecordList overrides __CollectionsMetadata<Type>. When Type is IIntermediateObject, it yields MetadataCollectionMetadata. For any other type it calls CheckIfTypeIsInTypesForESpaceElementSelector and yields nothing. Because the method is an iterator, that check runs only when a caller enumerates the result. The same copied pattern sits on other model types, such as ClearPointers, TriggerEvent and the query parameter classes. Each copy is a place where the type branches can fall out of step. TriggerEvent's own comments ask people to keep two near-identical methods aligned by hand.

I'm dropping the override here, not adjusting it, and the sibling classes get the same treatment. The base path probably derives the same answer generically, but I still need to confirm that it yields exactly MetadataCollectionMetadata for IIntermediateObject and nothing for other types. I also need to check whether it keeps running the selector check lazily for unmatched types. A test should enumerate UnknownRecordList for IIntermediateObject and get only the metadata collection. It should also check that an unlisted type gives an empty sequence and that the selector check behaves as before.